When a cart is saved while it both conflicts with an existing assignment and holds assets whose required information has not been typed in, the handset handles it badly. Example: packing a ballot box that is already assigned elsewhere in the election, with its required attribute left blank. The save should be refused because of the missing input, and the user should see the "you have not typed in the required information" message. The conflict question should not come up instead, and nothing should be queued. Typed attribute values should also go to the attribute that is actually required on scan.

In the save path, the conflict-warning gate refuses the save until the user answers. It fires when `ClientAccepted` is true, `ShoppingBag.Warnings` is non-empty, and the warnings have not yet been accepted. It then clears `ClientAccepted`, holds on to the selected location, and asks "There is a conflict in assignment. Continue?". `ClientAccepted` probably does not reliably reflect whether the bag has errors. So when the required-attributes check refuses the save, the conflict gate can still take over. The user then gets the wrong question, and answering OK would retry a save that cannot succeed. I will key the gate on the bag itself, `ShoppingBag.Errors.Count == 0`. Warnings are only worth asking about once nothing else is blocking the save, and the error refusal can then show its own message. The alternative is to patch how `ClientAccepted` is set for the attribute case, but that puts two sources of truth in one condition.

Separately, the attribute screen writes the typed value to `SelectedItem.Attributes[0]`. That only works when the first attribute is the required one. I will write to the attribute found with `RequiredOnScan` and update the summary comment to match. One edge case still needs a look: an asset that has attributes but none of them required on scan would make `Find` return null.

For the test, the seed data gets an existing election assignment for ballot box B1 at location 20, so packing it also raises the conflict warning. After the existing assign flow is saved with OK, the test goes into PACK, scans B1, backs out without typing, and continues. The last screen must show the required-input dialog, not the conflict one. `tblTxQueue` must still hold exactly one row, which proves the pack was not saved, and item 1 must remain at location 21.